The contact group page in the web client carries small bits of redundant code. It calls ToString on a display name that is already a string. It builds an empty ArrayList and a throwaway ContactInfo only to overwrite them straight away. It also declares an XmlNodeList and an XmlNode ahead of the group loop, with an extra cast inside it. I want this tidied so the code reads plainly and is easier to maintain, with page behaviour unchanged.

The page sets txtGroupName.Text from contact.DisplayName.ToString(). The ToString call is probably a no-op, but I want to confirm DisplayName is typed as string on IContact before I drop it. In the grid loader, contacts starts as a new ArrayList and ci as a new ContactInfo, and both are replaced before anyone reads them. The first is overwritten by cl.GetContacts and the second inside the loop. So I can declare contacts at the point of the GetContacts call and declare ci inside the loop body where it is cast. In the XML save path, list and node are declared as null, list is filled from GetElementsByTagName("group"), and then each xitem is cast to XmlNode and copied into node. Iterating doc.GetElementsByTagName("group") directly with node as the loop variable does the same work.

I'm not changing any behaviour here, only removing dead allocations and temporaries. I need to check that node and ci are not read after their loops, because narrowing their scope would break that. The surrounding lines suggest they are used only inside. The other client pages are getting the same kind of cleanup, such as redundant ToString on Browser and dead self-assignments, so I'll keep this file consistent with those. No new tests are needed. The existing coverage of loading the group name, the contact grid, and saving posted groups should pass unchanged, and building the project confirms the scoping.